The connector hardware classification is named differently from one test to the next: this file says Intern, Factory and Extern, while sibling tests say External, Automatic, NeedPass, Source, Normal, SinkNeedHardware, Instance or None. All of these describe the same three situations. A connector needs no hardware, needs hardware supplied from outside, or supplies hardware itself. The scattered names make the combination tests hard to read and compare, and they drift from how the hardware decision actually reasons. I want every test, this one included, to use the one shared three-way hardware vocabulary, with the scenarios and expected outcomes unchanged.

This test file builds several combination scenarios out of connector stubs. Each stub sets TestHardwareType to one of three values: ConnectorHardwareTyp.Intern, ConnectorHardwareTyp.Factory or ConnectorHardwareTyp.Extern. The sibling test files describe the same concept with a different set of names each. Going by the inline comments there ("Automatik verbunden", "benötigt Extern als Passiv combination", "needs hardware" or "doesn't need hardware"), every one of those names falls into one of three roles. The project is settling on NO_HARDWARE, NEED_HARDWARE and A_HARDWARE, so this file has to move to those names along with the others.

The mapping follows from how each stub is used, not from the spelling of the old name. Intern connectors are ordinary internal sources and sinks wired to IdItemStub ports and needing nothing, so they become NO_HARDWARE. The Factory connectors are sinks with TestIsSource and Has_Source both false and no connection. The comment on AP4-C1 says outright that it is the connector that requires hardware inside the combination, so Factory becomes NEED_HARDWARE. The single Extern connector is a source whose passive port is owned by a PassiveDeviceStub(0) and not an IdItemStub. That matches the External, Source and Instance connectors in the other tests, which sit on device stubs and supply hardware, so it becomes A_HARDWARE.

I could instead add aliases so the old names keep compiling, or leave each file's wording alone. Either choice keeps the fragmentation this work is meant to remove, and readers would still have to guess that Intern and Normal mean the same thing. A plain rename at each call site is mechanical. It leaves the scenarios intact: the port indices, ConnectorLink pairings, TestIsSource and Has_Source flags, and the stub wiring. Because of that, any behaviour difference the tests surface points at the decision logic and not at the fixtures.

The second half of the file differs from the first half in two ways, and the Extern connector is one of them; its comment calls the PassiveDeviceStub swap "the second of the two differences". Mapping Extern to A_HARDWARE keeps that contrast, because the first half's counterpart becomes NO_HARDWARE, so the two halves still test a provider against a non-provider. The comment describing AP4-C1 as "a Factory sink" still uses the old word. Its meaning remains correct, but it deserves a look so readers are not left searching for a name that no longer exists. I also need to confirm that no connector in this file depends on a distinction between two old values that now share a bucket, for example Intern against some other non-hardware value. Here the file only ever uses three old values, and they map one to one.

Other places have to move in step. The sibling test files get the same treatment. The hardware decision code that the tests reference also changes: its comparison against SourceType.LogicDecision becomes SourceType.NONE. I have to check that the enum definitions and every production switch or comparison over ConnectorHardwareTyp use the new members, or the build breaks. Any persisted or serialized hardware type values probably need a look too.

For tests, the important point is that the expected allow and deny results for each scenario stay the same after the rename. The Factory sink without a source must still be treated as the connector that needs hardware. The A_HARDWARE source on the device stub must still be recognised as supplying it. Connectors that need no hardware must still leave both sides allowed. If any assertion's expectation has to change, the mapping is wrong.